The DataAccessLevelType members follow no common naming scheme. Some carry a DataAccess suffix, some a DataAccessLevel prefix, some neither, and a few have names unrelated to their entity. They should follow one predictable pattern so the enum is easy to read and search.

The document access level's GetAccessLevelTypes returns five members: DocumentWithUser, DocumentWithSubordinate, DocumentWithType, DocumentWithDepartment and DocumentWithOrganizationalUnit. Its siblings are no more consistent. Contact uses ContactDataAccess, Absence uses DataAccessLevelAbsence, and some use long forms such as AssetTypeByAssetTypeDataAccess. I am settling on one rule for every member: entity or qualifier, then the DataAccessLevel suffix. That gives DocumentWithUserDataAccessLevel and the rest. Some members are also renamed to match their subject, such as LocationUnitDataAccessLevel, ServiceCatalogDataAccessLevel and DocumentMenuCustomActionDataAccessLevel. Keeping the old members as aliases would only keep the inconsistency alive, so I am renaming outright.

The enum lives in the shared project and has to be renamed there. Every use across the solution then needs updating, including access level classes, mappings and any UI or API code that serializes the names. A rename changes only the identifiers. If the enum is stored or sent as a string, persisted data or clients that match on names will break and still need a look. Stored or sent as integers, they are fine only if the numeric values stay the same, so I need to check that. A test should pin that each GetAccessLevelTypes still returns the same underlying values.